The rez handler that turns a start parameter into a sculpted shape and size is hard to follow because its two working strings are called `l1` and `l2`. Anyone maintaining it has to trace every assignment to learn that one holds the shape index and the other holds the size fraction. This matters because the digit-splitting rules are already subtle. The wanted outcome is names that say what each value is, so the code reads alongside its comments. Behaviour must not change: the same start parameter should produce the same rotation, scale, sculpt map and texture as today.

Right now the handler reads `start_param` as a string `s` and looks at its length `n`. It then fills two strings, `l1` and `l2`. With nine digits, `l1` takes the first two characters and `l2` becomes "0." followed by the next seven. In the next branch, `l1` is "0" plus the first character and `l2` is "." plus the following seven. Otherwise `l1` is fixed at "01" and `l2` is "." plus the first seven characters. After that, `l1` is cast to an integer, reduced by one, and passed through `generate_index`. The result feeds the "geometry_" and "texture_" names. `l2` is cast to a float and multiplied by 2 and by 10 to get a uniform scale.

The comments already use the words "shape index" and "size fraction", but the variables don't. So a reader has to hold the mapping l1 = index, l2 = fraction in their head through three branches, a reassignment and two name concatenations. The fix is a pure rename: `l1` becomes `index` and `l2` becomes `fraction`. That matches the vocabulary the comments use. The same clean-up is happening in neighbouring scripts, where `groupount` becomes `errCount` and `o` becomes `oldsound`, so this keeps the style consistent.

I'm keeping the structure as it is. I could split the index into an integer variable instead of reassigning the string from `generate_index`. I could also fold the three branches together. Either would change more than naming and risk changing results, and the goal here is readability with no change in behaviour. So `index` still goes from raw digits to the padded form in one reassignment, and the casts and arithmetic stay exactly as they are.

The main risk is a clash. `index` is not a C# keyword, but I still need to check that the enclosing class has no field, method or other local called `index` or `fraction` that the new locals would shadow or collide with. That would either fail to compile or quietly change which symbol the code refers to. Every use of `l1` and `l2` must be renamed, including the two concatenations for `pName` and `tName` and the scale computation. A leftover reference would not compile, so the compiler catches any I miss.

A test should confirm that results are unchanged. For a start parameter of 123456789, the script should set the same rotation as before. It should set a scale of 20 × 0.3456789 on every axis, about 6.91, and use "geometry_" and "texture_" names built from whatever `generate_index` returns for 11. An eight-digit input should give index "0" plus its first digit (so 12345678 gives "01", then 0 after the shift) and a fraction built from the seven digits after the first. A shorter input should fall back to "01". The texture should still be skipped when `llGetInventoryType` returns -1.